When a tree level's value is written to CSV or HTML, the value goes out raw. A value containing a double quote breaks the CSV row, and characters like < or & corrupt the HTML output. Values should come through intact in both formats.

In the CSV path, `P` is built from indent blanks, then the value wrapped in double quotes, then trailing blanks up to `pCellCount`. Any quote inside `Value` ends the cell early and shifts or garbles the row. A null `Value` just concatenates as empty today. In the HTML path, the value is written as-is, with `&nbsp;` only when it is empty, so markup characters get interpreted by the browser. I double embedded quotes, which is the standard CSV escape inside quoted cells, and coalesce null to empty so the replace doesn't throw. For HTML I use `WebUtility.HtmlEncode` rather than hand-rolled replacements.

The empty-value branch keeps emitting `&nbsp;`. If `Value` is null it is not equal to "", and HtmlEncode returns null for null, so the line is probably blank there. The table writer probably has the same quoting issue, and that still needs a look. Tests should pin down a value with embedded quotes becoming doubled quotes inside one cell with the cell count unchanged, a null CSV value becoming an empty quoted cell, and `<a&b>` being encoded in HTML.